Every protocol message's FromStream skips the header by seeking to a hard-coded offset of 4. This is repeated across every SeRA_, SeSC_, SeCS_ and similar message class in several files. Nothing ties that number to the header that ToStream actually writes. If the header layout ever changes, every message would quietly misread its body, for example treating header bytes as iCmd. I want all these readers to skip the header using one shared definition of its size, with decoding behaviour exactly as it is today.

Each FromStream override today starts with an absolute seek to position 4 and then reads its fields. The comments explain the contract. ProcessData hands over a reader still positioned at 0. The seek moves past the two header fields that ToStream writes first, so the body is read the same way wherever the stream was left. Some messages have no payload at all, such as SeRA_UseFriendHelp, SeRA_HeroReborn and SeRA_UpgradeGoldLevel, and their FromStream is nothing but that seek. The literal 4 therefore encodes the header size in dozens of places, and it agrees with the header only by convention.

The real problem is duplication of a layout fact. The header size is a property of the header, so it belongs with ProtocolHeader. I'll have every seek use ProtocolHeader.HeadSize. Its value has to be exactly 4, matching what the header writer emits today, or every message breaks at once. Before relying on it I need to confirm it is defined and correct.

The code itself suggests other approaches, and I considered them. A seek relative to the current position would work for the common case, since the reader starts at 0. But the comments state explicitly that the absolute seek exists so the body reads correctly regardless of where the stream was left, and I don't want to weaken that. Another option is a shared helper on IProtocol that every override calls. That would be cleaner long term, but it changes the shape of every class. Reading and validating the header fields instead of skipping them would also change behaviour. Swapping the literal for the named size keeps each method's control flow identical and keeps the change mechanical and easy to review.

There are edge cases to respect. Composite messages such as the ones that call kInitData.FromStream(r) or kData.FromStream(r) seek once and then hand the reader to the nested type. Those nested readers probably must not seek themselves, and I'll leave them alone. The count checks stay exactly as they are. In one message, iPlayerCnt is rejected if negative or larger than kPlayers.Length. In another, a bad count throws InvalidDataException before the loop. Both still run right after the seek. One comment explicitly says "absolute offset 4", so it now restates the constant's value in prose and would go stale if the size ever changed. I should reword it to refer to the header size rather than the number. The comment about several messages back to back in one stream still holds, since the seek stays absolute.

The replacement has to be complete, or the benefit is lost. The same pattern appears in the friend and mail messages and the frame and barrier messages in other files, plus further files. I'll search the whole project for Seek(4 against SeekOrigin.Begin, and for any ReadInt32 or ReadInt16 calls that hand-skip the header. Any writer side that emits the header should also agree with the same constant, so the read and write sides can't drift apart.

A test should pin down that the bytes ToStream writes for the header equal ProtocolHeader.HeadSize. It should also round-trip a few representative messages through ToStream and FromStream, starting the reader at position 0 and checking the fields come back unchanged. Good candidates are a payload-free one, one with two Int32 fields such as iX and iY, one with an Int64 such as iUnitID, and one with a player count, including a rejected out-of-range count.